The model classes build "Exec <stored procedure> …" command text by string concatenation, and the current session ID is dropped into that text bare. This works only while the session value is a plain number. Once it holds text, such as a GUID-style or alphanumeric token, the generated statement is malformed or misread by SQL Server, so listing, paging, first/last/previous/next navigation and search calls fail. The session ID should reach the stored procedures as a proper string literal in every model's command text, without changing any other argument.

Right now the EmployeeEquipment model builds its command text for ALL, RowFirst, RowLast, RowPrevious and RowNext, and for the instance Search method, by appending Utils.GetSessionValue(Sessions.SessionID, "") straight after a comma. Nothing wraps it in quotes. The user entry ID in front of it is appended the same way, and that is fine because it is numeric. The procedure name argument after it, such as 'EmployeeEquipment_ALL', is already quoted by hand. A textual session ID therefore ends up in the argument list as a bare token, and SQL Server rejects it or reads it as something other than a string.

I could fix this by pasting "'" + … + "'" around the call in each place. That breaks down when the session value is missing, though. I would rather get an actual NULL than a quoted empty or placeholder string, and hand-pasted quotes do nothing about a quote character inside the value. So I'll route the value through a single Utils helper, SingleQuotesExceptNull, that adds quotes unless the value is null. Then the rule lives in one place and every call site reads the same. I still need to check how it treats an empty string, since the default here is "", and whether it doubles embedded apostrophes. If it doesn't, I should add that.

The change is mechanical. I wrap the existing GetSessionValue call and leave its default argument alone, so "" stays "" here and "-1" stays "-1" in the models that use that default. Where the default is "-1", the argument becomes the literal '-1' rather than the number -1. The stored procedures' @SessionID parameter probably already has a character type if the session values are textual, so the implicit conversion should be harmless. I'll check the parameter declarations to be sure. The user entry ID, the search value through valNull, and the page number, page size and id arguments stay exactly as they are.

The EmployeeEquipment static methods sit inside an #if REPEAT block, so they are not compiled normally. I'll update them anyway, so that whenever that block is switched on it agrees with the live code. Search() chains many optional "' Field',' < ',value" pairs after the session ID, and only the session ID part changes there.

The same pattern shows up across other model classes, and they have to change together or the behaviour will be inconsistent from screen to screen. Some use positional arguments with a leading table name such as 'tbBiometricIrisAttachmentType'. Others use a leading -3, and some use named parameters like @SessionID=. In each case only the session ID expression gets wrapped. I should search the whole project for remaining uses of Sessions.SessionID inside concatenated Exec strings so that none are missed.

For tests, I'd pin down the generated strings. With a textual session ID in the session, ALL and each Row* method should contain that value in single quotes in the second argument position in EmployeeEquipment, in the third position in the models with a leading table name or -3, or after @SessionID= in the named form. Every other argument should be byte-for-byte what it was before. Search() should show the quoted session ID followed by the usual field filters. I also want a case with no session value, to fix whatever the helper produces for an empty default. And I want one case where the session value contains an apostrophe, so that any escaping behaviour is stated explicitly and not left to chance.